When I add a time range to a shift's detail list, the new range and the ranges already stored are not compared on the same calendar day. New entries start from today's date, while stored ranges sit on 30 January 2000. Default times and the overlap check should both work on that one fixed day, so overlaps are reported correctly and reliably.

After the add dialog returns OK, the handler seeds dDefault with Now. It then reads the existing timeFrom values for the shift, ordered by time. Only the time of day matters in shift details, and stored rows appear to carry the fixed date 2000-01-30; the test fixture inserts them as "2000-01-30 HH:mm:00". A default taken from Now therefore carries today's date and is probably not comparable with stored times wherever the two meet. I'll seed dDefault with New Date(2000, 1, 30) so everything shares the stored anchor day.

In the overlap loop, each stored row is formatted to "HH:mm" and re-parsed onto "30/01/2000". Once dInFrom and dInTo are on the same anchor, that round trip adds nothing, and it throws away the stored date part and any seconds. If a range ever runs past midnight onto the next day, it would probably collapse, so plain CDate of the column is more faithful. I still need to check that dInFrom and dInTo really end up on 2000-01-30.

A test should add a range that overlaps an existing Work or Break row and expect it to be rejected, and add an adjacent, non-overlapping range and expect it to be accepted, whatever today's date is.